Calls to SearchItem and ListByClient that pass no repository go to the Cases repository by default. Callers that leave the argument out expect the general USDKDB repository. Those results come from the wrong store unless every caller names the repository explicitly.

SearchItem and ListByClient both take an optional RepositoryType parameter that today defaults to RepositoryType.Cases. Both methods build the same comma-separated type list from the RenlazaType array and pass the repository value through. The problem is only which repository is used when a caller omits the argument. I want that default to be USDKDB, so I change the default value on both signatures and leave the method bodies alone.

I could instead make the parameter required. That would force every caller to change, while a new default keeps existing call sites compiling. The risk is that some callers probably depend on Cases without saying so. I need to search for calls that omit the argument and decide for each whether it should now pass RepositoryType.Cases explicitly. A test should check that calling either method without a repository reaches USDKDB, and that passing Cases still reaches Cases.